In the profile-tab fragments, OnCreateView keeps its inflated layout in a local called `ignore`, then configures that same view and returns it. The name says the reverse of what happens and misleads readers. The variable should carry an honest name, with no change in behaviour.

Right now EditLastNameView's OnCreateView calls BindingInflate on layout_edit_last_name with a null parent and stores the result as `ignore`. That view is not thrown away. It goes into SetActionBar, and the action bar that call returns is where the BackButton gets found and bound; then the view is the return value the fragment host attaches. The name `ignore` implies the value gets dropped, which is wrong. The existing comments already describe it as "the returned view", so the name is the only thing that disagrees with them. I'm renaming it to `view`, which tells the truth and matches the `View view` parameter that SetActionBar already takes.

The other profile-tab fragments follow the same pattern: registration, phone number, postcode list, search postcode, accessibility and profile. Each should get the identical rename, including every FindViewById call on the local, so the files stay consistent. The rename is purely a naming change with no effect on behaviour, so the existing behaviour tests are enough. The only real check is that each file compiles with no remaining references to `ignore`.